The splash form's code is hard to read and maintain. Its picture box is called `p`, and the timer callback that animates the loading text is called `TickHi`. The public static helpers `AppendMessage` and `CloseForm` both take a parameter named `i` and carry a stray `SpecialName` attribute, and the splash image goes through a redundant cast. This is part of a wider readability cleanup across the project. Descriptive names and plain code are wanted here, with no change to what the splash screen shows or when it closes.

Right now the splash constructor builds a full-size PictureBox named `p` and casts the result of `IconResources.BP()` to `Image` before assigning it. Every 707 ms the timer callback invokes `TickHi` on the UI thread. That method resets `loadingLabel.Text` to "Loading" and appends dots based on `counter`. `AppendMessage(string i)` appends non-empty text to `VersionLabel` through `Current.Invoke`. `CloseForm(bool i)` acts only when passed true. Nothing is broken. The names just say nothing about intent, and `SpecialName` is a compiler-level marker that ordinary methods have no reason to carry.

I'm doing straight renames: `p` to `picture`, `TickHi` to `UpdateLoadingLabel`, and the parameters to `message` and `close`. I'm also dropping the `SpecialName` attributes and the `(Image)` cast. The cast is only redundant if `BP()` already returns something assignable to `Image`. I believe it does, and the build will confirm it. I'm keeping the try/catch blocks, the `Invoke` usage and the empty-string check exactly as they are, so behaviour stays identical. The other files in this cleanup get the same treatment: dropped casts, named enum values instead of the magic platform numbers 4 and 6, and removal of dead locals.

Callers of `AppendMessage` and `CloseForm` pass arguments by position, I think. If any of them use named arguments (`i:`), they need updating, so I'll search for those. Removing `SpecialName` could matter if something finds these methods through reflection and checks that attribute. That seems unlikely, but it still needs a look. A test should check that appending an empty string leaves `VersionLabel` unchanged, that non-empty text is appended, and that `CloseForm(false)` leaves the form open while `CloseForm(true)` closes it.